The login page still takes its server address, API action names, config keys, agent JSON field names, user-type values and error text from the old `Config` class. Other parts of the app, including the verification-pin page that reads what login stores, are moving to the shared constants in `Common.CONS`. While the two sources coexist, a key written at login may not match the key read later. The user type, the user id and name, and the verification code must round-trip correctly. The login page should use only `Common.CONS`, so `Config` can be retired with no change in what users see.

The mobile-number handler works like this today. It posts the number to fetch a `PROFILE`. If none comes back, or the ID is not positive, it asks the server for an agent and reads the id and name out of the returned `JObject`. If there is no agent, it marks the login as an end user and goes to `EditProfile`. Otherwise it stores the agent id, an agent login type and the user name. When a profile is found, it saves the profile to the local database, stores the end-user type, the profile id and the name, then texts a four-digit code and stores that code. Every URL, action name, key, field name, type value and error string in this path comes from `Config`.

The verification page at the other end now reads the code and the user type through `CONS` keys. It writes its verified flag to a `CONS` key too. If login keeps writing under `Config.CF_VCODE` and `Config.CF_LOGINTYPE`, the pin check reads a different key. That breaks the pin check and sends users down the wrong branch after verification. So this file has to move to the same keys. It is not only a cosmetic cleanup.

I switch every reference in the handler to `Common.CONS`, one for one, and keep the logic as it is. Agent and profile logins both store their id under a single user-id key. The user type decides what that id means, which matches how `CF_AGENTID` was already reused for profile ids. The agent's JSON field names go into `CONS` next to the API constants, with the same literal names the server returns. The end-user and agent type values map to the profile and agent user types. The agent type constant has an odd spelling. That is unclear, but I use it as it is defined so the writer and reader agree. The generic server error string is now the unable-to-process message, both in the thrown exception and in the alert.

Keeping a `Config` shim that forwards to `CONS` would be the smaller edit. But it leaves two names for one key, and that is exactly the drift that causes mismatches. Referencing `CONS` directly means there is one place to look.

There are some edge cases. `_agent[...]` still throws if the field is missing. The catch block turns that into the alert, so the behaviour stays the same as long as the field names match the server's. I still need to check that the numeric user-type values line up with what anything else compares against. Stored config from earlier installs probably sits under the old key strings and would not be found. A user mid-verification after an upgrade might need to request a new code, which seems acceptable. Any other remaining `Config` users, such as `EditProfile` and the landing pages, still need a look before `Config` can go.

A test should check four things. First, a profile login stores the profile user type, the profile id and the name, and the confirm page then routes to `Landing`. Second, an agent login stores the agent id and the agent type. Third, the no-agent path stores the profile type before opening `EditProfile`. Fourth, the stored verification code is the one the confirm page reads, and a failure shows the unable-to-process message.